Three bugs in the column settings and the date filter. First, the first row of the column list cannot be opened by double-click, so that column can't be edited. Second, when I edit a column and rename it to a name another column already uses, the save goes through even though names must be unique. Third, switching off a system column such as "Check" makes it drop out of the list entirely, when it should stay there hidden. Separately, a pointed-at "from" date with a shift changes after saving and reloading: 20.12 shifted back a month should stay 20.11.

Right now MasterTemplate_CellDoubleClick only does something when `e.RowIndex > 0`. That means row 0, the first row of radGVKolumny, never opens for editing. In the test fixture that row holds a system column, so the user has no path to it at all. The fix is a plain off-by-one: the guard has to become `>= 0`. Header cells still report a negative index, so they stay excluded.

The uniqueness check while editing counts every row in the profile whose Nazwa equals radTBNazwa.Text. It treats only `count > 1` as a duplicate, on the assumption that the edited row is always one of the matches. That assumption breaks when the name is changed. If I rename a column to "Symbol", the edited row no longer matches, the other column gives a count of 1, and the check lets it through. Tweaking the threshold can't solve this, because the right threshold depends on whether the name changed. I'd rather leave the edited row out of the query by its Id_zapytania and then apply `count > 0` in both branches. For a new column, Edycja is null and I compare against id 0, which no real row should have.

For system columns, the SQL fragment that builds Typ 3 placeholders keeps only rows with Aktywne true. When "Check" is deactivated it disappears from the query, so the grid loses the column. Anything that expects it, such as grid expressions or code that looks up the column by name, probably can't find it anymore. The test expects the column to remain and be hidden. So I keep rows that are active or have Edytowalna false. Whether FormatujGrida actually hides a column whose Aktywne is false still needs a look. The test's final assertion on `IsVisible` will tell me.

In the date control, Ustawienia stores `Data().Od` and `Data().Do`, and those are the already-shifted dates. Loading then applies the shift count and unit to a date that has already been shifted, so every save/load round trip moves the range by one more step. What should be persisted is what the user actually chose: radDTPOd.Value and radDTPDo.Value, together with the shift parameters. From those, Data() can rebuild the same interval each time. Ranges relative to today shouldn't change, because OdDzis/DoDzis are still derived from the radio buttons. The summary comment needs updating to say what is saved now.

For the tests, I add a helper that double-clicks a grid row the way a mouse would. It sets CurrentCell to the first visible cell, then invokes OnCellDoubleClick through reflection. In the column test I open row 0 and type "Symbol", and I expect a message containing "uniklna". Then I rename the column back to "Check", untick radCBWyswietlana, save, and apply. After that I assert three things: no active row named Check remains for the profile, the existing assertions about the other columns still hold, and the list grid still has a Check column with IsVisible false.

In the date test I load a pointed-at Od of 20 December 2026 with Przesuwaj_ilosc_od 1 and Przesuwaj_jednostka_od 2, and I expect Data().Od to be 20 November. After `FromXml(ToXml())` it must still be 20 November, which is the exact double-shift this guards against. I assume the unit value 2 means months, based on what the test expects.